A patrol guard given only one waypoint breaks. On reaching it, the guard's waypoint index moves past the end of the waypoint array. Guards with a single waypoint should simply stay on it. Patrols with two or more waypoints should keep their back-and-forth route unchanged. The same problem exists in every patrol script.

In Update, each time the guard reaches its current waypoint, the code adjusts fx: when num equals pos.Length-1 it sets fx to false, and at the other end it flips fx back to true. Then it either increments or decrements num. The comment already admits the bounds only hold with two or more waypoints. With a single waypoint, num is 0 and also Length-1, so both end checks match. fx probably ends up true, and num+1 reaches 1, past the end of pos. That pattern repeats in three branches here.

I'll clamp the increment with Mathf.Min(num+1, pos.Length-1) in all three branches. A single-waypoint guard then stays at 0, and longer routes behave exactly as before, because fx already flips before num can exceed the last index. Wrapping with modulo would turn the back-and-forth walk into a loop. Reordering the end checks would mean touching slightly different structures in each script. The decrement side is left as it is, and an empty pos array still needs a look. The same clamp goes into Shixuexunluo, Xmyxunluo, Zlxxunluo, Tufuxunluo, BXmyxunluo and both xunluo_zhulin variants. A test should pin down that a one-waypoint guard keeps num at 0 across repeated arrivals, and that a three-waypoint guard still visits 0,1,2,1,0.